The production analysis screens, and related ones such as purchase transactions, still carry the IXRARIA prefix in their namespaces, form class names, grid controls, grid views and form Name values. The stoppages dialog is one of them: its namespace, class, stoppage grid and view, and Load handler all use IXRARIA. These screens should instead be identified under the DIZAYN prefix throughout, so that naming matches the product the forms now belong to. Without this, the codebase mixes two prefixes, which makes forms harder to find and wire up. Layout and behaviour of each form should stay exactly as they are.

The stoppages dialog's designer half sits in the namespace Pelroto.Forms.Sections.Production.FormsIXRARIA_ProductionAnalysis and declares the partial class IXRARIA_ProductionAnalysisStoppages. Inside InitializeComponent it builds a GridView gvIXRARIA_ProductionAnalysisStoppages and a GridControl gcIXRARIA_ProductionAnalysisStoppages. The control is docked Fill at (0, 110), sized 801 by 431 with TabIndex 35, and the view uses a bold Tahoma 15.75 maroon caption reading "Duruşlar". The form sets Name to "IXRARIA_ProductionAnalysisStoppages" and hooks Load to IXRARIA_ProductionAnalysisStoppages_Load. Everything else, the group box and the duration text edits, carries no prefix.

The need is purely a naming one. The sibling designers (stock analysis, the main production analysis form, and a new purchase transactions summary) are being moved to DIZAYN, and this dialog has to follow. It is a partial class, so the namespace and class name here must match the code-behind exactly or the two halves stop being one type. I'll rename everything that carries the prefix: the namespace, the class, both grid fields and their declarations, the Name strings, the BeginInit/EndInit casts, the designer comments, the Controls.Add call, and the Load handler reference. Property values such as location, size, dock, caption and fonts stay untouched, so the dialog looks and behaves the same.

I could leave the grid field names alone and change only the namespace and class, which would be a smaller edit. But the designer regenerates this file from its own model, and a half-renamed form would leave IXRARIA names around that the next person has to puzzle over. Renaming the fields and Name strings now keeps the designer model, the generated code and the code-behind consistent.

The edge cases are the references outside this file. The code-behind must rename its namespace, its class declaration and the handler method to DIZAYN_ProductionAnalysisStoppages_Load, or the Load wiring won't compile. Any code in it that touches gcIXRARIA_/gvIXRARIA_ needs updating too. Callers that construct this dialog, probably from the main production analysis form, need their using directive or fully qualified name changed. The .resx, if it keys on control names, may need a look. The Name strings matter beyond compiling: saved layouts or settings keyed on the old Name probably won't carry over, so that is worth checking before shipping.

Not everything in the wider rename is finished, from what I can tell. In the new purchase summary designer, the view's RowCellStyle is still wired to gvIXRARIA_PurchaseTransactionsSummary_RowCellStyle, so the handler there keeps its old name for now. That file is outside this dialog, but I'll note it rather than pretend the sweep is complete. Here I'll search the solution for remaining IXRARIA_ProductionAnalysis occurrences once I'm done.

For verification, the main check is that the solution builds: that alone proves the partial halves line up and the Load handler resolves. Beyond that, opening the dialog from the production analysis screen should show the stoppages grid filling the area below the group box with the "Duruşlar" caption, and the duration fields filled as before. Reopening the form in the Visual Studio designer should raise no errors and regenerate without reintroducing the old names.